The persister methods use a boolean to record whether a call actually entered a publisher scope, so the finally block knows whether to leave it. In mapDataSourceToMatchingRecord that flag is called `_wpp_sec_enable___`. Sibling methods name the same flag differently: `__callMgdStackFramePublic_186`, `_autoScopePublisher`, `_a_isNested`. None of these names says what the flag means. Give it one descriptive name that reads the same wherever the pattern appears, so readers can see at a glance that enter and leave are paired. Behaviour must not change.

Today mapDataSourceToMatchingRecord declares `_wpp_sec_enable___` as false before the try. Inside the try, after the enter trace, it assigns the result of EnterPublisherScope with the "class:__Persister__.mapDataSourceToMatchingRecord" scope, 90 and "Contoso Works". The finally block writes the exit trace and then calls LeavePublisherScope with the same arguments, but only when the flag is true. The comments already say what the flag is for. The name works against them: it hints at security enabling, and nothing here does that. The sibling methods in this persister class and in the other persister classes share the same pattern but use unrelated names. One of them, `_a_isNested`, suggests nesting rather than "this call entered a scope".

I am renaming the local to `publisherScopeEntered` here and in every sibling method, so the pattern reads the same everywhere. An alternative would be to pull the enter/leave pair into a disposable helper. That would change structure across generated-style code, and a helper must not leave a scope it never entered when the enter trace throws. A plain rename keeps the exact ordering: the flag starts false, the assignment comes after the enter trace, and the check sits after the exit trace in the finally block.

The variable is local, so nothing outside each method needs updating. I still need to check each method for any other use of the old name, so that no stale reference is left behind. There is no behaviour to test. It is enough that everything compiles and that the existing persister tests still pass. Those tests should show enter and leave staying balanced, including when the switch throws.